The card battle reads its show tables only once and only partly. After the table store is refreshed with new data, the battle keeps using the old skill shows and floor scenes. A skill show comes back with little more than effect file names and the cast sound. It lacks the move, bullet timing and targets, damage targets and intervals, the feature camera, the delays and focus, and an effect's duration, timing points, mount point and length. The general effects and the default skill effects cannot be looked up at all. The display needs all of this, current with the store.

Today `CardBattleConfigData` holds two static dictionaries, one of skill shows by id and one of scene lists by floor. Each is filled the first time it is asked for and then kept for good. If the table store later gets new bytes for `op_skill_show` or `op_dungeon_scene`, the battle goes on using the old lookup. `TryGetSkillShowById` maps only a small part of the proto row. It takes the cast sound, the cast, move and attack effects, each damage entry's effect and each bullet's effect. `ToEffectInfo` copies only the file name. Anything else the display plays, such as the move to a destination, bullet intervals or camera timings, has no source.

I want one caching scheme that every table goes through instead of a separate static field per table. A single dictionary keyed by table name will hold the byte array the lookup was built from, next to the built lookup. A generic helper will ask `Database.GetTable` for the current bytes. It will deserialize and rebuild only when no entry exists or when the stored array is a different reference from the cached one. A reference compare costs nothing per lookup. Its one weakness is a rebuild when the store swaps in an equal but new array, and that is harmless. If the table has no bytes, the helper returns null and caches nothing. Every caller then has to handle a null lookup: `TryGetSkillShowById` returns false, `GetFloorScenario` returns an empty list, and an effect lookup returns null. I also want preload entry points so the battle can build these lookups before the first show instead of in the middle of one.

For the effects I will add lookups for `op_general_effect` and `op_default_skill_effect`. Both deserialize with the same proto layout, a list of `game_main.EffectInfo` keyed by id. That layout is a plain choice for now. It still needs checking against the real table data when it arrives.

The skill show mapping needs to be complete. The move becomes a `MoveInfo` with its destination, the distance in front of it, and a curve cast from the table's ints. Each bullet gets its `interval_time` as shoot time and its move destination. Each damage entry gets its play time, target and damage intervals. The show gets its feature camera, camera times, close-action delay, pre-skill delay and focus flag. There is one behaviour change. Before, a bullet row with no bullet still produced a `Bullet` with a null effect. Now `info.bullet` stays null, and the callers reading bullets still need a look to be sure they accept that. Lists such as `feature_camera_time` and `damage_interval` are copied, so a caller cannot edit the cached table row. The show itself stays a fresh object per call because callers set its skillId and trigger. Effect lookups likewise return a new `EffectInfo` each time.

Other pieces must move with this. `EffectInfo` needs the duration, round-end and feature-camera round-end time points, mount point name and original length. `MoveInfo`, `Destination`, `BulletMoveDest` and `EnumMoveCurve` have to exist, and so does a proto class for the effect tables.

Tests should cover the following. A lookup reflects new bytes once the store's array changes, and reuses the built lookup while it does not. A missing table gives false, an empty list or null without throwing. Every mapped field, including the move and the bullet, damage and camera values, carries over from a sample row. A bullet row without a bullet gives a null bullet. An unknown effect id gives null. Changing a returned list or show leaves the next lookup unchanged.